There is no quick way to confirm that the world-map travel events still appear and play correctly end to end. I want a scripted tour command, reachable from a fresh company on the map, that brings up the travel events, starting with "A Peddler on the Road". Afterward the game should keep running normally, so these events can be checked without setting them up by hand.

The world map job tests drive the game through Program.Do console commands and then read the screen through Screen(). The existing tests check that a new company gets onto the map and that destinations spawn. Nothing covers the scripted travel events. Since no other code file changes here, the "doWorldEventsTour" command probably already exists, or needs a look to confirm it is registered and returns true. The test can only exercise it.

I'll start from NewCompanyOnTheMap and run the tour. Then I check that the ScriptedEventUi header shows "A Peddler on the Road", which proves the event UI was actually instantiated, not just that the command succeeded. Next I click the first text choice. The edge case I care about is what happens after a choice is picked: the UI can get stuck or the game can throw. So the test also asserts that "wait 60" succeeds, which pins down that the game keeps going once the event is resolved.